When saving a P&L report layout fails partway, for example because an item has no nominal codes, the transaction rolls back. But the report and groups already written stay marked as saved. Entering the missing codes and saving again then leaves the layout incomplete in the database. A retried save should store the report, groups, items, ranges and columns exactly as a first clean save would.

NLReport.Update validates and then opens one transaction. It saves the report first so that children get its ReportID, then deletes the flagged groups. After that it updates each group and its items. The deleted lists are cleared only after commit, so a retry repeats the deletes. The row states are not protected the same way. Each object's own Update marks it Unchanged inside the transaction, and the rollback does not undo that. If an item without nominal codes throws after the report and group were written, those objects look clean on the retry and are probably skipped. The retail settings form already handles this: it captures row states before the save and puts them back after Rollback. I want to lift that into a reusable OleDbRowStates in Obtaza.Data.Core and use it in the retail form, the franchise settings form and NLReport.Update. A private copy per call site would only duplicate the same loop.

In NLReport.Update I record each object's state just before it is written. I start with the report and each group. Items, ranges and columns need the same treatment, which still needs a check below the group loop. Restore runs in reverse, so an object recorded twice ends up with its first state. On rollback the states are restored before rethrowing. The report test should leave the item's codes empty and assert that Update throws. It then fills in 4000–4009, updates again, and checks that the fetched layout has the group, item, range and column. I also add a franchise form test that retries after an invalid category.